The PK tournament tests are not independent checks. Their expected values come from the same game logic they are meant to test: awards, theme names and goals, rival level and HP, and the rival's icon. If the config or those lookups are wrong, the tests still pass. Deaths and knock-outs are also forced by calling damage methods directly, so real collisions in a race are never tested. The tests should instead state the values the config is meant to produce, and reach deaths and knock-outs by actually playing the race through swipes, so gameplay regressions show up.

Right now the PK tests ask the game itself what the answer should be. AssertBracketShows compares the icon against IconTool.GetRoleIconName, the goal against GetThemeInfo(...).Desc, and the award against GetAward(1, 1, true). The bracket test does the same with ComputeNPCLevel, the knock-out test with NPCConfigInfo.GetNPCPro, and the champion tests parse GetAward strings. If a config row or one of those methods breaks, expected and actual break together. The races have the same weakness. HitHero calls PlayHurtAnim with all of the hero's HP, and KnockOutRival calls BeAttack with all of the rival's HP, so nothing proves that running into an obstacle hurts anyone.

For the expected values I'll write literals taken from the config and name their source in comments. The hero icons for types 1 to 4 are "Head_Son", "Head_Dad", "Head_Mum" and "Head_Candy". Room 1 draws theme 1 or 2, and I'll hold its names and goals in small tables indexed by ThemeID. The award text is "x1000" in the bracket and "X200" for turn 4 on the lose panel. Room 1's final pays 1000 coins and 2 Cu, and room 3's final pays 20 gems and 2 Au. Turn 4's rival level is 1 and level 1 HP is 30. These assertions then test the data and the UI against what the design says, not against themselves.

For the hero's death I'll steer into obstacles. Each loop pass finds the nearest active transform between 2 and 40 units ahead whose tag is in RoleControl.tagHitHpMap, except bridges, or whose tag starts with "Car". It swipes toward that lane, treating lanes as x / 2 rounded, and waits 0.1. It stops when m_bDead is set, with a cap of 400 passes so a run that never dies fails instead of hanging. The revive test no longer needs Play(8) to wait out the post-revive countdown, because the loop just keeps steering until the second death. After the first death, mother's dialog still has to be clicked through.

The knock-out is harder. PKControl.computeHitHP should take 10 HP per car, so the 30 HP rival needs three. The hero runs in the lane of the next "CarStill". Once the car is within 6 units ahead, he steps to lane 0, or to -1 if the car is in lane 0. He returns once it is behind him, and the rival following him runs into it. Tutorial dialogs get dismissed during the loop. The loop ends when the PKEndTip appears, with a cap of 450 passes. Because the rival now really runs, I can require a distance over 150 instead of just more than 0.

One case does not fit. On the final's road the rival stalls at 5 HP, so leading it into cars won't finish it. In WinningTheFinalCrownsTheChampion I'll keep a single direct BeAttack and add a comment saying the real knock-out is tested in the room 1 turn 4 test. That test cares about the champion's payout, not the fight. The two champion tests also share their saved-game setup, so I'll move it into a helper that takes the room and the history string. That helper now sets PKCurThemeID to 2 for the room 3 test as well, which probably doesn't affect a championship that is already won.

The tests should pin down the literal payouts and gold and ticket deltas, the rival's HP of 30 and level 1, the death-by-obstacle revive flow, and the PKEND_TYPE.NPCDeath end message. I'll hold the PKEndTip path in a constant beside Dialog and Revive. Play, HitHero and KnockOutRival will have no remaining callers, so I'll delete them.